The typed reader commands work only for Mobi books. On a Topaz book, `goto` and `toc` do nothing useful, and the page report prints a page line that means nothing, because a Topaz navigator has no page numbers.

A Topaz book should be readable from the console much like a Mobi one:
- `goto` should accept a position within the book's range.
- `toc` should jump to the book's contents page.
- The page report should leave out page numbers it cannot know.

The console should also report when a book asks for its store details page or its buy page. Without this, links such as "Buy this book" give no visible result.

Today `gotoPosition` and `toc` both go through `withMobiBook`, which hands over a document and its `BookViewManager`. A Topaz document has no view manager, so those commands cannot serve it at all. The page report calls `navigator.getPageNumber()` and `getLastPageNumber()` for every document and prints "Page … of about … (estimated)". A Topaz navigator has no page numbers, so that line is noise there.

I'll switch both commands to `withBook` and branch on whether the document is a `CMBPBookDocument`.

For `goto`, the upper bound comes from one of two places:
- For Mobi, it stays `getBookViewManager().position.getMaxPosition()`.
- For Topaz, I cast the navigator to `CTPZBookNavigator` and use `getBook().lastID() - 1`, since `lastID` is one past the last position.

The prompt then quotes that bound, so a user sees the real range for either kind of book.

I considered a common abstraction over the two kinds of book, but the Mobi TOC path needs the full TOCItem list from the view manager. A local type test is smaller and keeps the Mobi behaviour unchanged.

For `toc` on Topaz, the navigator only knows the first page of its contents, so the command does this:
- If `hasTOC()` is false, it says there is none.
- Otherwise it calls `gotoTOC()` and shows the location.

The page line is printed only for `CMBPBookDocument`.

On `open`, I'll register callbacks on `getShowBookDetailsEvent()` and `getShowBookBuyEvent()` that write a line to the output. Following a store anchor in a book then produces observable output instead of silence. This needs `GenericCallback` and `EventProviderCallback` from `com.amazon.foundation.Internal`, so I'll import that namespace. The registration happens for every opened book, Mobi included; I should check that a Mobi document raises these events the same way.

For tests, a small generated Topaz book with three pages (text, a chapter with store and external links, then a contents page) lets me pin down:
- opening at the first page, then at the last page read after a close;
- `next` moving through the location lines;
- `goto` bounds: 0 is accepted, `lastID() - 1` is accepted, beyond it is rejected with the range message;
- `toc` landing on the contents page;
- following the details and buy links printing their two messages.

The Topaz worker takes its utilities from `SynchronizationUtilities`, and other tests may replace them. The service test fixture should restore the previous device and utilities on dispose so these tests stay independent.